When no valid Mass Effect 2 game folder is found or picked, Save still proposes a filename like "\BioGame\Config\PC\Cooked\Coalesced.ini" built from an empty prefix. 1 Click still goes on to write and launch. Both should do nothing path-based when the game folder is unknown.

GetME2Path tries the saved setting, then the registry, then a folder picker, and returns null when nothing valid is picked. ClickINISave and autoApplyAndLaunchToolStripMenuItem_Click both glue that result onto "\\BioGame\\Config\\PC\\Cooked\\Coalesced.ini" without checking. A null prefix becomes a rooted relative path. Save then offers a bogus default file, and 1 Click calls ApplyAndSave on it and then LaunchME2. I read GetME2Path once into a local in each handler. In Save I set FileName only when the path is non-null, so the dialog still opens and the user can choose a location. In 1 Click I return early, so nothing is written and nothing is launched. The other file dialogs keep the empty-prefix behaviour. I'm not guarding GetME2Path itself, so I'll reword its summary to say who stops and who carries on.

For tests, the existing Save test should go through the real menu click (ClickAnswering) instead of serializing by hand. After clearing PathME2, the proposed filename should come back as "". A separate test clears PathME2, runs 1 Click, and asserts that ActiveMods.txt is never written.